When an admin updates a knowledge assessment, category IDs that don't exist, are deleted, or belong to another user get through unchecked, and history and other changes can be saved first. The update should be rejected with a bad-request error before anything is written.

In the update flow, once the assessment is found, the code goes straight on to building an AssessmentHistory record and applying changes. Nothing checks that each ID in request.CategoryIds points to a category that exists, is not soft-deleted, and belongs to parentId. A bad ID can then fail partway through or attach the wrong category, after the history entry and other edits are already queued. I'll add a check right after the not-found check and before the history is built. It counts matching rows in _context.Categories in one query and returns ApiResult.ResponseBadRequest if the count differs from request.CategoryIds.Count. One count query is cheaper than loading the entities, and putting it first means nothing is saved on failure.

One edge case: duplicate IDs in the request make the count smaller than the list length, so duplicates get rejected. That is probably fine, but it is worth checking whether clients ever send them. A null or empty list skips the check. Tests should cover a deleted category, a category owned by another user, a nonexistent ID, and a valid set. For each rejected case, they should assert that no history row is written.